The master account type enum now uses one name per type, matching the master type table: Liabilities, Incomes, SalesAccounts, PurchaseAccounts and ProfitandLossAppropriation. The balance sheet report code still refers to older names such as Liability, Gains and ProfitAndLossAccounts, so it no longer matches the enum. The report needs to keep working as before. The liabilities root still anchors the tree and the summary totals. The opening balances control row still sits under that root. Profit and loss account rows must keep their special handling: they are kept at zero balance, moved to the assets side when the balance is negative, and shown with the opposite sign.

The balance sheet code uses the liabilities root type in many places. It is the ParentId of the synthetic -99 "Opening Balances Control Account" row, which is added both when the opening control balance is set and when an empty parent is needed for the -9 control row. It is the root matched in the liabilities and assets tree-ordering loops and in both parent calculation passes. It is the first row dropped from _reportDataSource, and it is the filter for Liablilist in UpdateSummaryData. All of these currently spell it MstTypeId.Liability. The profit and loss account type appears in two spellings. Gains is the zero-balance exception in both liabilities preparation paths. ProfitAndLossAccounts is used for routing negative balances to the assets side, for the stock value adjustment, for the sign reversal in the assets preparation paths, and for the exclusion in the final list merge.

The cause is the enum cleanup. The other balance sheet builder in DynamicAddedReports, the trial balance code and the profit and loss report move to the same names: Liabilities, Incomes, ProfitandLossAppropriation, SalesAccounts and PurchaseAccounts. The old member names in this file would no longer match. I could add the old names back to the enum as aliases, but that brings back the confusion the cleanup is meant to remove. Two names for one master type already let this file test "Gains" in one place and "ProfitAndLossAccounts" in another for what the comments describe as the same profit and loss rows. So I point every reference at the single surviving name.

The Gains case needs care. After the change, the keep-at-zero exception and the sign and stock handling both test ProfitandLossAppropriation. If Gains ever held a different numeric value, this changes which rows survive the zero-balance filter. I still need to confirm that in the enum and in the master type data. The other builder's comment calls these profit and loss account rows (type 1035), and this change makes this file consistent with it. I also reword the comments here from "Gains type" to "profit and loss account type" so they describe the condition the code now tests.

Some things depend on numeric values staying the same, not just names. The assets tree ordering sorts the Assets and Liabilities roots with OrderByDescending on Id. The parent passes treat ids above 3 and below 10000 as groups, and they accept GroupId 0 rows whose ParentId is one of the two roots. If Liabilities kept the value Liability had, all of this behaves as before. I should check that against the enum rather than assume it.

Beyond this file, I need to search the whole project for remaining uses of Liability, Gains, ProfitAndLossAccounts, ProfitAndLoss, Income, Sales and Purchases on MstTypeId. The profit and loss report and the trial balance pages are part of the same rename. Any XAML converters or stored procedures keyed by these names would also need a look.

A test should build a balance sheet with the following rows:
- a zero-balance profit and loss account row, which should still appear on the liabilities side;
- a negative-balance profit and loss row, which should land on the assets side with its sign reversed, and with the stock value adjustment applied when stkValue is positive;
- a nonzero opening difference, which should produce the -99 control row parented under Liabilities.

The test should also check that the summary liabilities totals come from the Liabilities root row, and that this root row is removed from the data source afterwards.